When a query context carries a time zone that differs from the server's, generated times are shifted using only the zones' base offsets. Daylight saving time in either zone is therefore ignored, and times come out an hour off during DST periods. The shift should reflect the actual offsets in effect.

Right now, when QueryContext.TimeZoneInfo is set and its Id differs from TimeZoneInfo.Local.Id, the code shifts time by the difference of the two BaseUtcOffset values. The comment already admits that DST is not applied. So if one zone is in summer time and the other is not, or they switch on different dates, the result is off by the DST delta. The fix is to use GetUtcOffset(time) on both zones, which returns the offset in effect at that moment including any adjustment rule. That stays a small change, and the surrounding logic (the Id check and the seconds truncation afterward) stays as it is.

There is one subtlety. time is evaluated in both zones as the same DateTime, and GetUtcOffset interprets its Kind. If time is Unspecified, the context zone reads it as a wall-clock time there, not as the same instant. Near DST transitions, ambiguous or invalid local times could give a slightly off offset. A cleaner option would be TimeZoneInfo.ConvertTime, but that may change behavior around Kind. I'll keep the minimal approach and update the comment so it says offsets at this time are compared.

Tests should pin down three cases: context and local zones both in standard time, giving the plain base difference; one zone in DST and the other not, giving the extra hour; and a date near a transition.